Scan statistics today only record image-quality figures and a coarse status for each run. There is no way to see where the time went (scanning, image processing, OCR, queue waits), how many pages were received, processed, failed, blank or OCR'd, or which processing steps were slow. The statistics screen also cannot filter by project or scanner, and it has no cap on how many rows a query returns. Run snapshots, list rows and rollups should carry these timings, page counts and per-page and per-step detail so that slow or failing scan sessions can be diagnosed.

The snapshot record holds quality metrics, acquisition settings and quality-threshold JSON, and an error string. Its `Id` is nullable. The summary row returned by filter queries has the same quality focus: contrast, dust and a status. The aggregate rolls up averages, total duration and the top batches. None of these describes the pipeline itself. The scan session and page statistics entities probably already collect durations and page outcomes, but the contract has nowhere to carry them, so the UI cannot show them.

I want the contract types to mirror those entities rather than pass the entities out. The contract layer should not depend on persistence types, and a flat record is easy for the view to bind. On the snapshot I am adding the session, project, batch and scanner identifiers, duplex and DPI, the completion timestamps for each stage, and a set of `long` millisecond durations: scan, processing, OCR, prepare, processing tail, other, analysis, re-split, the queue wait total, and per-page processing and OCR totals. It also gets the page counters, a nullable average OCR confidence and an error summary. Alongside these come two child collections: per-page timings with success flags and failure stage, and per-step name/count/total time. I am making those two child shapes plain mutable classes, not records, because the builder will probably fill them in step by step as the run goes on.

`Id` becomes a non-nullable `Guid`. A snapshot without an identity makes no sense once it mirrors a persisted session. Any code that assigns null to it or checks `HasValue` will stop compiling, and I have to fix those places. On the status enum I am adding `InProgress` as an alias with the same value as `Running`, so the session-style wording can be used without changing stored values. One catch: with two names on one value, `ToString` and name-based parsing can give either name. Anything that persists or displays the status by name needs a look, and should probably use the numeric value or map explicitly.

The filter gets `ProjectId`, `ScannerName` and a `Limit` that defaults to 100, so an unbounded query no longer drags every run into the grid. The query implementation has to honour all three. I still need to decide what a zero or negative limit means, and apply that choice the same way everywhere. The summary row gains the project, batch and scanner labels, duplex and DPI, a finish time, the three stage durations and the page counters, so the list can show them without loading full snapshots. The aggregate gains page and failed-page counts, stage totals, per-page totals and an average OCR confidence. That average is nullable so that a window with no OCR shows nothing rather than a fake zero.

Other code has to follow. The repository or service that maps session entities into snapshots and summaries must fill the new fields and the `Pages` and `Steps` lists. The aggregate query must compute the new totals. The statistics view models must show them. `Pages` and `Steps` default to empty lists, so an older session with no page rows still gives a valid snapshot.

Tests should pin down the following. `InProgress` compares equal to `Running`. A fresh filter has `Limit` at 100. A snapshot built without page or step data has empty collections, not null. The mapping from entities copies every duration and counter across without truncation. The aggregate's average OCR confidence stays null when no page has a confidence value. Filtering by project and by scanner name narrows the results and respects the limit.